Paging through Sphinx sign-number search results past roughly the first thousand matches does not work properly. When a query hits more than a thousand notes, the later pages appear to come back empty or wrong, and the match count may not report the real total. Users searching a busy machine or day need every page reachable and an accurate total count.

The existing database test inserts one note, rebuilds the index by running indexer with --all --rotate --quiet, and checks that QuerySignSphinx finds it with exactly one match, plus an empty result for a date range with no data. Nothing there exercises a result set larger than one page, let alone one past Sphinx's result window. My guess is that the query sends an offset and limit without raising the server's max_matches, which probably defaults to 1000. Offsets at or beyond that return nothing, even when `match` says more exist. I still need to check how QuerySignSphinx builds its SphinxQL and what it reads back for the counts. Raising max_matches per query to cover offset plus page size seems better than one large fixed value, which would cost memory on every query.

For the test, I insert 1005 notes that share one value distinct from the single-note case, all in the same hour. I filter on that value and ask for page 51 at 20 per page. That is offset 1000, just past the boundary. The page is also a partial one, so I assert it holds 5 rows, its fifth row is SP00001004 (which also pins ascending sign order), and `match` is the full 1005.